The test suites for list actions and other main-window commands no longer compile. The project record class they depend on, `ProjectRecord3`, has been renamed to `ProjectEntity` in the data layer, and the base calendar class `Calendar3` to `CalendarRecord`. The tests need to build and run again against the renamed types and keep checking exactly what they checked before, so that regressions in commands like converting a task to a project are still caught.

Today these tests declare fields of type `ProjectRecord3`, construct projects with `new ProjectRecord3(db)`, and walk `Projects.SelectBase(null)` with a foreach typed as `ProjectRecord3`. For example, the ListActions test finds the "Buy wood" project after `TaskActionsConvertToProject` this way. Once the record type is renamed to `ProjectEntity`, every one of these references breaks. The sibling suites have the same problem: MainWindowCommands, NewProjectDetails and LinkDeferTemplateActions use it in fields, helpers like `FindProject` and `FindCopy`, and casts of selected records. MainWindowCommands also refers to `Calendar3.GetBaseCalendar`, which now has to be `CalendarRecord.GetBaseCalendar`.

This is a pure type-name swap. I could add an alias or keep a shim class with the old name, but that would hide the rename and leave two names for one concept, so I would rather update each use directly. The constructor signature taking the dataset and the members the tests touch (`Name`, `ResultAreaId`, `ProjectId`, `ParentProjectId`) are probably unchanged, though that needs a quick look. All assertions stay exactly as they are. A clean build plus the existing green tests is the check.